The chart's time window does not follow the visible range as intended. In one place, any range over 3 minutes always gets the 1-minute window, so the 5-minute window is never used. In the other place, a range of exactly 10 or 30 minutes, or anything between 30 minutes and an hour, falls outside every band. The window should step cleanly: 1 minute up to 10 minutes, 5 minutes up to 30 minutes, and 10 minutes beyond that, with no overlaps or gaps.

Two blocks pick `duration` from `AxisMax` (cast to `max`). In the first block, the test is simply `max > 3 minutes`, followed by an `else if` for `max > 10 minutes`. Any value above 10 minutes is also above 3, so the first branch always wins and the 5-minute window can never be chosen. The second block does use ranges, but with strict `<` upper bounds. A value of exactly 10 or 30 minutes matches no branch. Its last test is `> 1 hour`, so anything from 30 minutes up to an hour is also missed. In those cases `duration` keeps whatever value it had before, which probably is not what the chart should show.

I want both blocks to share one banding: over 3 and up to 10 minutes gives 1 minute, over 10 and up to 30 gives 5 minutes, and over 30 gives 10 minutes. Reordering the first block from largest to smallest would also work. Adding explicit upper bounds with `<=`, though, makes each branch stand alone and matches the style of the second block. I keep the `new DateTime((long)max).Ticks` form where it is already used. It yields the same tick value as the plain cast, so the bounds read the same either way.

A test should pin down the boundaries. Those are just over 3 minutes, exactly 10, just over 10, exactly 30, just over 30, and something like 45 minutes, checked in both blocks. The first block has no 10-minute branch in the part I am touching, so I still need to look at what follows it for values above 30 minutes.